Interop calls in this file (TOD_Sky) and in the Vortex image effect put explicit casts to Il2CppObjectBase, sometimes through object, around arguments to the IL2CPP pointer helpers. This adds noise and a namespace import the code does not otherwise need. The interop code should read cleanly and keep its behaviour exactly as it is.

In TOD_Sky the field address comes from IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this) plus the offset from il2cpp_field_get_offset. The cast is there only to name the parameter type. TOD_Sky derives from MonoBehaviour, which is probably an Il2CppObjectBase wrapper, so `this` should convert implicitly. The cast then does nothing, and neither does the Il2CppInterop.Runtime.InteropTypes import that exists just for it. The file also says `global::System`, which is unusual. Plain `System` should resolve the same way unless a conflicting System namespace sits inside some enclosing scope, and that still needs a look. Vortex has the same casts, including double casts through object on `this`, source and destination.

I drop the casts and the import rather than adding a typed helper, since the existing overloads already accept the wrapper. Each call keeps its variant: NotNull still throws on a dead instance, and the plain Il2CppObjectBaseToPtr still passes a null texture through as a null pointer. A test should check that a dead instance still throws before any dereference, that the field address is unchanged, and that the file compiles without the import.